After the alias editor closes with OK, the data block's alias state is re-read from the driver, but it comes back wrong for the symbol. The HasAlias indicator should reflect what the server actually holds for that device's symbol after the editor's changes.

After the alias editor returns, the code calls GetAliasesFromSymbolPath on the CS7ADrv driver object to refresh aliasHandlePresent, aliasNamePresent and aliasCount, and then branches on aliasCount being 0. The first argument it passes is dataBlock.Device.Channel.Handle. The symbol path, though, belongs to a device, so the lookup is probably being made in the wrong scope. It then either fails with a nonzero driverErrorCode or reports the wrong count, and HasAlias ends up out of step with the server.

The fix is to pass dataBlock.Device.Handle while still reaching the driver through Channel.DrvObject, because the driver object stays channel-owned. I'm not rerouting how the driver is obtained. I still need to check that other calls to GetAliasesFromSymbolPath in this file pass a device handle, so they agree. A test should add and then remove an alias through the editor and confirm that HasAlias follows the server state, including the case where aliasCount becomes 0.